BillingForm's fields do not follow the naming the other transaction forms now share. The same values go by different names in different parts of the form: the query helper, the silent-run switch, the access-check and batch keys, and the code passed to the price checks. The form also keeps a separate currency code where the price checks and the line editor expect the document's entry code. I want BillingForm to use the shared names throughout and to pass one entry code everywhere. Saving, reversal, validation and audit logging must behave exactly as they do today.

BillingForm is a partial class spread over several files. All of them refer to the same set of instance fields. `dataAccess` runs the stored-procedure reads in LoadLines, LoadEntries, LoadTotals and the reversal snippet. `companyCode` is passed to the price calculator's `avgg`, `urd`, `urf`, `ure` and `urg`, to the audit call and to the access check. `currencyCode` goes to the local-mode `ure` pre-check and to the LineEditorForm constructor. `batchKeyB` and `batchKeyA` name the two NonQuery batches queued after the line entries. `ledgerCode` is the second argument to WriteStatusReport and WriteBalanceReport. `skipValidation` gates the messages, the progress calls and the audit log.

The other forms already use a common vocabulary for these fields, as the sibling form's rename to `suppressBrowserRefresh`, `historyKey`, `screenCode` and `isInteractive` shows. BillingForm is the outlier. The new names are `queryRunner`, `entryCode`, `historyKey`, `keyText2`, `keyText4`, `isSilent` and `isInteractive`. It is unclear what `keyText2` and `keyText4` are meant to describe, but they are the names in the shared scheme, so I use them as they are. I am not inventing better ones here.

This is more than a rename in one place. I fold `currencyCode` into `entryCode` instead of renaming it to something of its own. In `ure`, its position sits exactly where `companyCode` is passed to the neighbouring `urd` call. Keeping two fields that feed the same parameter invites the two to drift apart. So before I merge them I need to check where `currencyCode` is assigned. If it always holds the same value as `companyCode`, the merge is a no-op. If it can differ, the local-mode check and the line editor will change behaviour, and I want to know that first.

The partial files must change together. One file still naming `skipValidation` or `dataAccess` fails the build, so every part of the class moves in one step. The same goes for the field declarations, which live in a part I still need to open. I also want to search for string-based references such as designer bindings or reflection. A plain rename would miss those. The comments that mention `skipValidation` by name get updated as well, so they keep pointing at the real field.

The semantics have to stay put. A positive result from the `aocl` fill still returns early, before the tables are rebuilt. In local posting mode, a nonzero `ure` still stops the save without a message. A result of 2 from `avgg` or `urg` still blocks the save or the line delete. The reversal still negates the quantities before the delete is queued. The two NonQuery batches keep their order, with `keyText2` first and then `historyKey`, each followed by the same condition and `ojf`. The audit log still runs only when the save result is zero and the form is not silent.

Tests should pin down that the build succeeds with all the partial files aligned. They should check that a silent save raises no MessageBox yet still fills the out message, and that an interactive edit still asks for Modify permission. A reversal should post the negated amounts to `keyText4` for both the status and the balance reports. The local-mode `ure` check and the LineEditorForm should receive the same code as `avgg`, which guards the merged field.